A failed ticket with a long fault list comes out incomplete. The first two pages print, but every fault that would fall on a third page or later never appears, so the printed label silently lists fewer faults than the tester reported. A fault list of any length should print across as many pages as it needs, in order, with no fault dropped, repeated, or run together with its neighbour.

The PrintPage handler captures faultList and re-splits it into arrList on every page, one chunk per page, and prints chunk 0. Afterwards it removes that chunk and stores the new arrList[0] in faultList. That is only the next chunk, not everything left. The next pass re-splits that single chunk, which fits on one page, so whatever lay beyond it is lost. Two pages work, and the third never gets its text. I want faultList to keep the whole remainder instead. I'll cut off the printed chunk plus the ';' that follows it by taking a substring of the previous faultList. This only works if chunks are contiguous pieces of the string separated by a single ';', so I still need to check that in the splitter. I do the cut only when arrList.Count is greater than 1. With a single chunk nothing follows it, and the substring would run past the end. The comment above the handler needs updating to match.

The test should print 70 faults with FailCopies=1 and check that there are more than two pages. Each page's first fault line must begin with a later fault than the previous page showed, with consecutive numbering inside the line. The last line must end with "Fault 70". Under Mono a page probably shows only about the first line of its chunk, so I check that line and not the whole page.